The level-select screen's halo-positioning code declares two local variables, GetPrefLevel2 and GetPrefLevel3, that are assigned from the "LevelReached" preference and never read. They add noise and compiler warnings. Please remove this dead code without changing how the halos are placed.

Inside the loop over the level buttons, each branch of the "LevelReached" check first stores the preference in a local, GetPrefLevel2 or GetPrefLevel3. The next statement ignores that local and calls PlayerPrefs.GetInt("LevelReached") again to pick the button from levelsbtn. The locals are write-only, so deleting them changes nothing. The halo still moves to levelsbtn[level-1] for levels 2 through 6. For level 7 and up, halo2 still moves to the clamped index, halo is deactivated, and halo2 is activated.

I could instead keep one local and use it in place of the repeated GetInt calls. That would reshape the expressions, though, and the task is only to drop dead code, so I am not doing it. The loop-invariant move that the existing comment points out stays as it is. A check only needs to confirm the same halo placement and visibility for reached levels of 1, 2, 6, 7 and above the button count.